The ReplaceReferences module file imports namespaces it no longer uses and is missing one it needs for Prism module code. I want its usings cut down to what the file actually references, and Prism.Modularity brought in, so it builds and stays readable.

The ReplaceReferences file has collected a set of using directives that nothing in it appears to reference any more: ElriZa.Robin.Comms, ProgressBar, Utilities and Dialogs, ZalleRia.Astrea and its ProgressBar, ElriZa.Services.Server and XmlProcessor. Prism module types like IModule live in Prism.Modularity, and that namespace is probably what the class needs, so I add it. The same clean-up is happening across several other module files, and it keeps them consistent. Stale imports hide real dependencies and can cause ambiguous-name clashes.

Before deleting each directive I check that no identifier in the body resolves through it, and in particular no type resolves only through an Astrea or Dialogs namespace. The real check is that the project compiles with no new ambiguity errors. There is no behaviour to test beyond the build passing and the module still loading and registering as it did before.